The bike factory tests miss two visible behaviours. When the dent filler (stamping) tool comes up after the sucker, the dim layer "dim-layer-1 (2)" should be shown again. Opening "last_scene" with bike 4 should show only bike4, not bike1 or bike3. Both need pinning so regressions in these scenes get caught.

Right now the tool loop in the robotic-hand test checks "dim-layer-1 (2)" only for the iron and sucker buttons: it expects the layer shown at the iron step and hidden at the sucker step. Nothing says what happens when the dent filler starts. The intended flow is that stamping brings the layer back. So I extend the condition to cover "dent_filler_btn" and expect the layer shown for every checked tool except the sucker. That keeps the earlier two expectations and adds the third. I rewrite the comment so it describes the hand-off from iron to sucker and the reappearance at stamping.

FinalRideThenNextOrHome opens "last_scene" with 4 and then goes straight to sound and position checks. Those checks pass even if the wrong bike model is active. I add an assertion right after opening: bike4 is active, and bike1 and bike3 are not. That ties the scene argument to the visible bike. The related car wash tests are getting similar "the right one is visible" checks. Whether the scene code already behaves this way still needs a look when I run the tests.